The connection tests against the simulated AMT device only check that a wrong password fails. Four other connection behaviours go untested. An instance should report which features the device supports and whether a given combination of features is supported. A digest master password should log in with a password derived from the device's realm, and using that same password as a plain password should fail. Disposing an instance after its ACL was accessed should not throw. Creating an instance without the local WMI provider should give a clear manageability error.

The connection test class has a fixture that connects to a simulated device, and today it only asserts that a wrong password throws a ManageabilityException. I want coverage of how the instance reports its feature set. I expect the fixture device to expose HardwareAsset and Redirection as Features. SupportsFeatures should then accept a flag combination of Power, HardwareAsset and Storage, but reject Power combined with Redirection. This pins down how the flags combine, and I need to confirm that against the library and the simulated device's configuration before relying on it.

The digest master password case can't use the shared fixture device, because it needs its own MasterPassword. So I start a separate AmtDevice.Device on ports 0, which presumably lets it pick free ports. I point a TcpForwarder at its main port and set UseDigestMasterPassword. A successful login is then confirmed by reading MajorVersion as 16. The negative edge matters just as much: the same raw password without the digest flag must fail. That shows the derivation really happens and the master password isn't simply accepted as is.

Two lifecycle cases remain. Touching Config.ACL probably creates extra state that Dispose has to tear down, so the test uses Record.Exception to assert that Dispose throws nothing after the ACL was used. The plain AMTInstanceFactory.Create() path talks to a local WMI provider, which won't exist on a test host. The test expects a ManageabilityException whose message mentions "WMI provider is installed". That message text needs checking in the factory. The new ACL, setup and agent-presence test classes rely on the same DeviceFixture and the device options, so MasterPassword support in the simulated device still needs a look.